The UPC add-on branch of the scanner-properties builder holds its choice list in a local named `aa`. Like the `xr` and `xtmp` names nearby, this says nothing about what the variable holds. I want it renamed so the code reads clearly, with no change in behaviour or in the choices shown.

In the ListUPCAddons branch, `aa` holds the three labels "0=No Addon", "1=Addon Only" and "2=Both". It is used three times: it is indexed by `paramValue[currentProp.ParamNumber]` to get the displayed value, passed to `PropertyGridPlusNS.CustomChoices` as the choice list, and indexed by `(int)currentProp.ListProp` to get the default. The name gives no hint of any of this. The same cleanup is going into the CSV property loader, where `xr` becomes `boolValue` or `intValue` and `xtmp` becomes `entry`, so this block should follow.

I'll call it `addons` and change all three uses together, because a missed one would not compile. The labels, their order, and the read-only and category arguments stay exactly as they are, so the grid looks the same. Other branches, such as ListUPCPreambles, may have similar locals that need a look later, but I'm leaving them out of this change. No new test is needed. A check that the add-on dropdown still offers the same three choices, with the same current and default values, is enough.